Three behaviours of the image renderer need fixing. Saving the monochrome image over an existing, larger file leaves that file's old bytes at the end, so the output is corrupt. Binding text to an element index that holds a plain text element leaves that element unchanged and appends a stray word-art element instead. Loading a saved definition reads the wrong section when the saved markup has no elements section, so the actions can be parsed as elements or lost. Saving, text binding and round-tripping definitions should all behave predictably.

The monochrome save path renders into a MemoryStream and then copies ms.Length bytes into a FileStream opened with File.OpenWrite. OpenWrite does not truncate. When the target already exists and is longer than the new image, the file keeps its old tail, and readers see trailing garbage. The existing comment even says so. File.Create truncates the file or creates a new one, so the buffer copy with ms.Length stays correct. It is the smallest fix, and I prefer it to adding an explicit SetLength call.

In the text binding, the final else branch only ever updated a word-art element. When the element at the index was a text element, it created a new WordArtElement, appended it to GetElements(), and left the text element untouched, so the binding silently did nothing visible and grew the collection. I want the element that is actually at the index to receive GetElementText(). I'll add a branch for a non-null textEl ahead of the word-art branch and drop the append-a-new-element logic. The final branch then sets wordArtEl.Text directly. I still need to confirm that the earlier branch really leaves wordArtEl non-null whenever this last branch is reached, because that branch no longer creates one. A test should bind text to a text element and check that its Text changes and that the element count stays the same.

Loading from XML picked the elements and actions nodes by position, DocumentElement.ChildNodes[2] and [3]. ToXml writes those nodes only when their collections are non-empty. So a definition with actions but no elements puts the actions node at index 2, and it gets parsed as elements. I'll look both nodes up by name through the DocumentElement indexer, using the same ResourceStrings entries the writer probably uses for those names. That needs checking against ToXml. Lookup by name also handles the case where neither node exists.

Tests should cover three things: overwriting a larger existing file, where the length must match the new image; a round trip with only actions; and a round trip with only elements.